The Sqlite counters-store integration test starts the Logman singleton and never stops it. This leaves shared state behind for whatever test runs next in the same process. Host endpoints that Logman creates also stay open. The temporary endpoint made while checking a collector set is never released, and the endpoints still held at shutdown are cleared from the map without being disposed. Tests should leave Logman stopped and its endpoints released whether they pass or fail, so that runs are isolated and resources do not leak.

The test builds a configuration that points PerformanceManagement at a Sqlite counters store in a temp folder. It then registers a collector, bulk-inserts samples from an update file, and reads them back through Logman.Instance.OpenMonitor. Nothing afterwards shuts Logman down. Any failed assertion also skips whatever cleanup a later test might rely on. I'll wrap everything after the configuration step, starting with the logs-directory assertion, in try/finally and call Logman.Instance.StopLogman() in the finally block. I prefer this to a class-level fixture because only this test starts Logman with this particular store, and keeping the teardown local makes the pairing obvious. The two using directives that two other files no longer need go as well.

On the Logman side, StopLogman currently stops the updater, disconnects the counters store and log storage, and clears _endpoints, but it does not dispose the endpoints. I'll dispose each value before the clear. CheckCollectorSet has a related leak. When no endpoint is bound for host plus collector set, it creates a PerformanceLogHostEndpoint, uses it once, and abandons it. I'll keep it only as a using-scoped local that is null when an endpoint is already bound, and fall back to it with ??=. This way a borrowed endpoint from the map is never disposed by this method, and only the one it created itself is released at scope exit. Disposing a null using-variable is a no-op, which covers the bound case.

Things still to check: that StopLogman tolerates being called when parts were never initialized, since it already uses null-conditional calls on the updater and stores. I also need to check that disposing an endpoint twice is harmless in case it gets stopped again. The test should still pin down the header names and the single data row of 5.5 and 512, now with teardown guaranteed.